Several enums in the FenverelPb namespace are missing values. The server now sends config-type values 8 through 12, upgrade type 2, and resource URL types 2 and 3. Today the client has no named members for these values, so handling code cannot match them by name. The C# enums need to cover these numbers so the client can recognize them.

Right now the first enum in this namespace ends at RedRain = 7. The enum that holds UpgradeVersion ends at UpgradeVersion = 1, and ResUrlType stops at ZipPack = 1. Protobuf in C# keeps an unknown number as a raw int cast to the enum, so nothing breaks on the wire. Any switch or name lookup, though, sees these values as unnamed. The needed members are ConfigIntimateConf, GiftConfigData, RedRainCfg, TypeGiftConf and TypeGiftSkinSetting at 8–12, PtypeUpgrade at 2, and ConfigZip and Zip at 2–3. I append them after the current last member and leave every existing number unchanged, so old payloads decode the same way.

The new OriginalName strings are PascalCase, unlike the lowercase ones already there. I keep them as given because reflection and JSON use them. Many other enums in other namespaces get the same kind of extension, so the .proto sources and generated descriptors probably need a look to keep them in step. A test should check that each new number parses to its named member and round-trips.